In PhillipCameraMove, the branch that moves the camera back to the player computes a camera position and a direction vector that are never read. This dead code runs every frame and makes the logic harder to follow. The wanted outcome is the same camera behaviour with the unused computation gone.

In the `_goToPlayer` branch, I read `Camera.main.transform.position` into `cameraPos` and build a normalized `dir` toward a point 2.5 units above the player. Nothing after that uses either value. The distance check against 0.1f and the `Vector3.MoveTowards` call both work directly from `Camera.main.transform.position` and the player offset. So the two locals are leftovers, probably from an earlier manual-direction approach that `MoveTowards` replaced. They cost a normalize each frame, and they mislead a reader into thinking direction matters here.

I could instead rewrite the branch to use `cameraPos` and `dir`, or pull the repeated target vector into a local. Either is a broader refactor with its own risks. I only delete the dead locals. Neither one is referenced anywhere else in the method, so nothing else has to change, and the observable movement, including the -12 z target and the speed of 10 times deltaTime, stays as it is. A check only needs to confirm that the camera still glides to the player offset and stops within 0.1.